Several scripts carry leftover provenance comments such as "//Iphone Added", "//-----added new ..." markers and "//OLD and NEW Added Variables". They say nothing about what the code does and clutter the files. They should go so that only comments explaining behaviour remain.

In ShoppingScript, CheckCurrentResolution already has a comment inside it saying the rectangles are rebuilt only when the window size changes and that the first call always rebuilds. GUIButtonNewStyle explains that the texture is drawn first and an empty-styled button goes over it on the same rectangle. Above and around those methods sit "//Iphone Added" and the "added new ... end here" markers. These record where code came from and explain nothing, and the same "//Iphone Added" tag sits over CheckCurrentResolution in TaskShowingScript. GameControllerMaster has a similar "OLD and NEW Added Variables" line.

I am deleting only those comment lines and leaving every statement untouched, so the runtime behaviour cannot change. I am not rewording the explanatory comments, because they already describe the logic. Other scripts probably carry the same tags and need a look too. Since nothing executable changes, no new test is needed. A build that compiles cleanly is the check.